Every mini-game test ends with the same three lines: wait for the result panel, check the star label, check the score. That block is copied across many test files, so a change to the panel name or the wait logic means editing each copy. The check should live in one place, so each test only states its expected stars, score and timeout.

Each test's ending spins Engine.RunUntil until MiniGameScene.Result is non-null within a per-test timeout. It then compares Result.name with "Star Score Result N Star" and ResultScore with an expected string. Only three values vary between copies: the star count, the score text and the timeout in seconds. MiniGameScene already exposes Result and ResultScore as static helpers, so I'll add a static method next to them that takes those three values and runs the same three asserts. That needs a using for Xunit in that file. I'm keeping the assertion inside the helper rather than returning a bool, so failures still report which part differs.

This file's two tests, plus the matching tests in the other mini-game test files, switch to the helper. Their expected values and timeouts stay exactly as they are now, so there is no behaviour change. The existing tests are the check: they should pass unchanged. The star label should still be built as "Star Score Result " + stars + " Star", which gives the same text as the literals it replaces.